The real-PvP test in RoomsJobsTests only checks that a match reaches the fight scene. It never covers a season that has ended: the season-update popup, its bonus and the reset of the season record. It also never covers the room connection dropping mid-fight. Both are paths players hit, so they should be tested end to end. The test should check the popup's rank, the bonus and reset as both client and server copies see them, the disconnect message, and the return to the hall. Separately, the guest-joining helper should also work when a caller has no custom properties to set.

Today the real-PvP test opens the panel, checks the rank reads "Bronze", makes a room and brings a guest in as ready. It waits for the Real_NormalFight scene. Then it only asserts that ServerPlayer and ClientPlayer have the same realPVPLevel and that the client's lastSeasonRealPVPLevel is -2. That last check shows a season reset happened, but not why or what the player saw. Nothing covers the fight ending badly. The AsGuest helper calls SetCustomProperties on whatever it receives, so a caller with nothing to set would probably fail there.

I want the season path driven on purpose. Before opening the panel I set the server player's lastSeasonRealPVPLevel to 1 and note its quantity of item 2 (diamonds). Opening the panel should then show the season-update popup with the last rank "Silver". Calling getSeasonBonus should grant the bonus and start the season record anew. I check this on both ClientPlayer and ServerPlayer in one loop: +20 diamonds, lastSeasonRealPVPLevel back to -2, realPVPExp at 1. This pins the reset right where it happens, so the old post-scene checks on lastSeasonRealPVPLevel and the level comparison are superseded and I drop them. The "Bronze" check on the panel stays after the popup step.

For the fight, I call PhotonNetwork.Disconnect once the fight scene is active. Then I wait until exactly one CoopDisconnectManager exists. Checking for exactly one, rather than any, also catches a duplicate disconnect screen. I give it two more frames so the reason text is filled in, then assert it reads "You left the room". After that I press onClick_GoToGameHall and wait until UI_MainUIManager exists and its uiManagerState is Done. That shows the player really lands back in a working hall, not just that the button runs.

In AsGuest I wrap the SetCustomProperties call in a null check, so a guest can join without properties. The existing caller still passes isReady true, so its behaviour stays the same. The main risks are timing and order. The popup has to be on screen after the ten frames the panel already waits. The bonus must also reach the client copy before the loop checks it, which probably holds if the grant is synchronous, but that still needs a look.